When a subscription is created for an account and a project, the project folder ends up carrying the account's properties instead of its own. Any logic that reads the project folder's properties then sees account data, so the project folder should keep the project's properties.

In SubscriptionManager, the method looks up accountItem and projectItem by name, throwing InvalidOperationException if the project is missing. It then builds two SubscriptionFolder instances and passes both to _subscriptionFactory.CreateSubscription with SubscriptionState.Initial. The account folder is built from accountItem's Id, DisplayName and Properties, which is correct. The project folder takes projectItem's Id, name and DisplayName, and accountItem.Id as its parent, but its last argument is accountItem.Properties. That looks like a copy-paste slip: the project folder gets the account's property bag.

The fix is to pass projectItem.Properties there. The parent id should stay accountItem.Id, since the project really sits under the account, so only the properties argument changes. Anything downstream that reads folder properties probably assumed they were the account's, and that still needs a look. A test should create a subscription where the account and project items have different properties, then check that each folder carries its own item's properties.